When a scenario step of action message.wait or message.capture leaves out the direction parameter, it should default to inbound messages, but it does not. Scenarios have to spell out direction: in to work, even though "in" is meant to be the default. Steps without a direction should behave exactly as if they had direction: in, so scenario files stay short.

In ScenarioRunner, both the message.capture branch and the message.wait branch read the direction with Convert.ToString(step.Parameters.GetValueOrDefault("direction")) ?? "in". When the key is missing, GetValueOrDefault returns null. Convert.ToString(object) turns null into string.Empty, not null. So the null-coalescing fallback never fires, and the direction passed on, for example to WaitForLogAsync, is an empty string instead of "in". That probably makes the log filter match nothing, so the wait times out, unless the scenario states the direction.

The fix is to apply the fallback to the raw parameter value before converting it: Convert.ToString(step.Parameters.GetValueOrDefault("direction") ?? "in"). I do this in both places. I could also switch to string.IsNullOrEmpty checks after conversion, but that would also quietly replace an explicitly empty value. Defaulting only a missing or null value keeps the intent of the original expression. An explicit "out" or "in" still passes through unchanged. The AutomationTests scenario that sets direction: in on a message.wait step should drop that parameter. Its payload.text assertion then pins the default: the wait must still find the inbound message within the 3000 ms timeout.